The data-access classes for pallets, POS receipt options and product levels are partial classes split across several files, each with several GetRecord and GetRecordLike variants (by id, by parameters, with or without a transaction). Their declarations are inconsistent about marking themselves as overloads. Visual Basic requires that once one member of an overload set is marked, every member of that set is marked too, so this mix can stop the project from building. I want every overload of these lookups declared the same way so the project compiles cleanly. Runtime behaviour and call sites should stay exactly as they are.

In this file, clsDbPallet has two GetRecord functions that take a connection and a transaction: one takes an Int64 pallet id, the other a ParamArray of SqlParameter. It also has a GetRecordLike with the same connection and transaction. Other partial files add more members with the same names, such as GetRecord by id without a transaction and GetRecordLike without a transaction. GetDataTable and GetDataTableSort are there too. The compiler treats all of these as one overload set per name across every part of the class. In that set, the Overloads modifier is all or nothing. Probably some declaration already carries it, or is about to, while these three do not. That mismatch is a build error, not a warning.

There are two ways to make the set consistent: strip Overloads everywhere, or add it everywhere. I am adding it. The sibling partial files for clsDbPallet, clsDbPosReceiptOptions and clsDbProductLevels are getting the same modifier on their GetRecord, GetRecordLike and GetDataTable members, so marking them all keeps one convention across these data classes. The class is NotInheritable and the members are Shared, so Overloads does not interact with any base class here. I also need to keep it distinct from Shadows, which would hide inherited names. Nothing else about the signatures changes: parameter types, ParamArray, return type clsDsPallet and the Friend scope all stay the same. The SQL text and the error handling in the bodies are not touched.

One thing still needs a look: the remaining declarations sharing these names across every part of each class, including the parts not being edited now. A single unmarked member would bring the same error back. For testing, the main check is a clean build. After that, I would confirm that callers still bind to the same overloads. For example, a call passing a Long id and a transaction should still pick the Int64 GetRecord rather than the ParamArray form. A parameterless call should still reach the ParamArray version and return the whole table.